Program-week keys in AutoFill V2 split a week that spans New Year into two groups. The key pairs the ISO-style week number with the date's calendar year, so Dec 30 and Jan 1 of one week get different keys. Week grouping should treat the whole week as one unit, so that week-based limits and spreading are correct around year boundaries.

GetProgramWeekKey currently builds "xmpid:YYYY-Www" from scopedTerm.Date.Year and TimeFormat.GetWeekOfYear. The comment calls that week number ISO-style. If it is ISO, the days at the end of December can sit in week 1 of the next year, and days in early January can sit in week 52 or 53 of the year before. Using the calendar year then gives wrong keys in two ways. A single week splits across two years. In some years a late-December week 1 also lands in the same key as the real week 1 at the start of that calendar year, merging unrelated weeks.

The fix is to take the year from ISOWeek.GetYear, which takes a DateTime, so I convert the DateOnly with ToDateTime(TimeOnly.MinValue). This pairs the ISO year with the ISO week. I am not building my own year-adjustment logic, because ISOWeek already encodes the rule. This only works if TimeFormat.GetWeekOfYear really returns ISO weeks, which I still need to confirm.

GetIntervalKey in the window has the same calendar-year pairing and needs the same change. A test should check that Dec 30, 2024 and Jan 1, 2025 give the same key, and that the keys for the first days of 2021 are in ISO year 2020, week 53.